Ogg Vorbis songs decoded through FFmpeg play out of time with the video. The burst that should land at 1.25 s lands about 128 samples (2.9 ms) late. The song's length also comes out too short, so its tail, including a burst that runs to the last sample, is cut off. WAV and MP3 are already placed correctly. Vorbis songs should start exactly when the chart says and play through to their real end, to the millisecond, so rhythm timing stays consistent across formats.

Today ScanPackets walks every packet of the audio stream once. It takes the first packet with a real PTS as firstPts and adds up each packet's duration into audioDuration. It then rescales that sum into frames and seeks back to firstPts. For Vorbis both parts are wrong. The first Ogg Vorbis packet only primes the decoder and produces no samples. Its pts plus duration is at or before 0, so treating its PTS as the start shifts everything late. The summed durations also fall short of where the stream really ends, so frames ends early.

Since packets carry their own timestamps, I'd rather not trust summed durations. I'll take the end of the last timestamped audio packet (pts + duration) as the end. For the start, I'll skip any packet whose pts + duration is not greater than 0, since it ends by time 0 and is only priming. The first packet past that gives firstPts. Frames then becomes the span from firstPts to that end, rescaled from _timeBase to SampleRate. Packets without a PTS are ignored for both values. If nothing has a PTS, firstPts still falls back to 0. The seek back to firstPts needs no change. For MP3 I still expect the 1152-sample header frame to be played, and I need to confirm that.

The old test only checked onsets, to within 4 ms. It needs to check both where each burst starts and where it ends, to within 1 ms. So the onset helper in the test media code has to also report each burst's end, including a burst still sounding at the last window. The Ogg case should then start at 1.25 s and run to 2.5 s. The silence test should keep using the burst start times.